The session registration code declares `bestehendeSession` as null and assigns it in a separate statement right after. This adds clutter and fires the "value assigned is never used" warnings. Declaration and first real value should sit together, matching the cleanup going on across the Resources namespace.

Inside the `lock (instances)` block, the registration path logs the incoming ProcessId. It then declares `SessionInfo bestehendeSession = null`, leaves a blank line, and assigns it from `instances.FirstOrDefault` using a match on both ProcessId and Hidden. The null initializer is a dead store, because the very next statement overwrites it. Nothing reads the variable in between. I will fold the declaration into the lookup so the variable gets its meaningful value where it is introduced. I keep the explicit `SessionInfo` type instead of switching to `var`, which keeps the intent obvious to readers.

Behaviour must stay exactly the same. The predicate, the null check that leads to the "bestehende Session" update branch, and the locking are all unchanged. This is a purely local refactor, so there is no edge case to guard. Existing registration tests should keep passing. If anything is added, it should confirm that re-registering the same ProcessId with the same Hidden flag updates the existing session rather than adding a new one.